On Android, the plot view and the app's other custom controls fall back to the stock Xamarin.Forms rendering, so the plot's custom drawing never appears. The Android build should use the project's own renderers for these controls so the plot draws as designed.

PlotViewRenderer derives from SKCanvasViewRenderer and overrides OnElementChanged. Nothing ties it to the shared PlotView control, though, so Xamarin.Forms never picks it for that control. The likely result is the plain SkiaSharp renderer with none of our Android handling. The sibling renderers for Picker, ContentPage, FrameEx, Entry, HtmlLabel, IconLabel and ListView have the same gap. The fix is an assembly-level ExportRenderer attribute for each one. I'm mapping it to the PlotView type, not to SKCanvasView, so other Skia canvases in the app keep the default renderer.

When I do this I also want to write the OnElementChanged signature with the fully qualified SkiaSharp.Views.Forms.SKCanvasView. The bare name could probably resolve to the Android SKCanvasView as well. The same kind of clash shows up in ContentPageRender, where View now needs Android.Views.View. A test should check that a PlotView on Android gets a PlotViewRenderer and actually renders its plot.